Several test classes each define their own small helper for reading a token balance as a long. RebirthTests and BoxAndAttendanceTests call it Token, MinionDeckTests calls it Tokens, QuestTests builds Gold() from the raw call, and MailTests uses an inline lambda. One suite even reaches into another suite's class for a shared reward-confirmation step. All of these copies repeat the same chain of calls against BTLocalUser. I want one shared way to read a token from the host session that every suite uses, so the suites read alike and a change in how tokens are read happens in a single place.

Today RebirthTests has a private static Token(TOKEN) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). It reads the medal balance before and after a rebirth, the gold after the reset, and the medals again after a restart. The other suites hold their own near-identical copies of this helper. Nothing is broken. The problem is duplication under different names. MinionDeckTests also calls MagicTests.ConfirmRewards, which ties one suite to another's internals.

HostSession is already where suites go for shared engine helpers such as Frame, Tap, Text and ReadTutorial. That makes it the natural place for a static Tokens(TOKEN) that returns a long, and ConfirmRewards probably belongs there too. I could have promoted one suite's copy to internal and had the others call it. I'm not doing that, because it repeats the MagicTests coupling I want to remove. A shared base class would also work, but it is heavier than the existing static-helper pattern. QuestTests can keep its Gold() shorthand as long as Gold() goes through the shared helper.

In this file the work is mechanical. I delete the local Token helper and call HostSession.Tokens at each read site. The timing has to stay exactly as it is. The medal balance must still read unchanged straight after the rebirth click and show the plus 215 only after HostSession.Frame(). Gold must be 10 after the reset. The medal total must still include the 215 after session.Restart(). The shared helper has to read the live value at call time and must not cache anything, or those before-and-after comparisons would fail.

No new test is needed. The existing assertions already pin the behaviour down, and they should pass unchanged, which shows the shared reader returns the same numbers as the local copies did. I still need to check that no remaining suite refers to its old helper or to MagicTests.ConfirmRewards. I also need to confirm that the using directives still resolve. MailTests, for one, may no longer need System for Func.